The settings layout code in the Klaxon VGA screen that builds the snooze, expire and delay rows uses a local variable named `buffer` for each horizontal row. That name is misleading. A reader expects a data buffer, not a WrapPanel holding a label and a number control. Anyone maintaining this layout has to stop and work out what the variable is. Please give the variable a name that says what it is: one row of the settings panel. The layout, alignment, labels and behaviour must stay exactly the same.

The method builds a centred StackPanel. It then fills it with three WrapPanels in turn, and the one local variable `buffer` is reassigned each time. Each WrapPanel is right-aligned, as the existing comment explains, so the number controls line up whatever the label width. Each one holds a WindowlessLabel ("SNOOZE (MIN)", "EXPIRE (MIN)", "DELAY (SEC)") with the large font, a 20-unit top and bottom margin and vertical centring, followed by `mySnooze`, `myExpire` or `myDelay`. Each is then added to `panel`. The only problem is the name. "buffer" suggests storage or double-buffering, while the object is plainly one visual row of the form.

I am renaming it to `row` and nothing else. That name matches the wording of the comment, which already talks about "each row", and it reads naturally at every use: row.Controls.Add, panel.Controls.Add(row). I thought about going further. I could give each row its own variable (snoozeRow, expireRow, delayRow) or pull the repeated label-plus-control setup into a helper. The three blocks are nearly identical, so a helper is tempting. But that changes structure, and the request is only about readability of the name. A pure rename keeps the risk near zero and keeps the change easy to check. A helper can come later if someone wants it.

The edge case to watch is a missed occurrence. The variable is declared once and reassigned twice, and it appears in the declaration, the alignment setters, the Controls.Add calls and the three panel.Controls.Add calls. Any `buffer` left behind would fail to compile, because the old name would no longer exist, so the compiler catches a partial rename. I also need to check that `row` doesn't clash with a field or another local in this class. If it did, a clashing local would fail to compile, and a field of that name would just be shadowed inside this method. That still needs a look. The variable is method-local, so no other file depends on it.

There is no behaviour to test. The rendered screen should look identical: three right-aligned rows, in the same order, with the same labels, margins and controls. A build plus a visual check of the settings screen is enough to confirm it.